The results form and the scale-estimation code are hard to read because several local names say nothing or say the wrong thing. The export line being built is called just `str`. The rescaled score variable has a garbled name, `dblAdjustedScalethetaScaleAdjusted`. The grid column is `tc`. The two designer labels are `label1` and `label2`. In the estimation code, a value that is a raw score offset is named as if it were a logit. I want these renamed to match what they hold and to follow the project's prefix conventions. Behaviour must not change at all: the export text, the grid contents and the estimates should stay the same.

The form's processing loop builds one tab-separated export line per person. It starts from `strPersonID` and, for each scale that has an `ItemBank`, adds a tab when the line is non-empty. It then appends either "N/A" for a NaN theta or the rescaled integer score. The finished line goes to `m_pOutputStringWriter`. That accumulator is named `str`, which tells a reader nothing next to all the prefixed names around it. I'll call it `strLinOut` so it reads as the output line and keeps the `str` type prefix.

The rescaling appears twice, once for the export and once for the grid. Both copies use the local `dblAdjustedScalethetaScaleAdjusted`. Each copy computes theta times `m_dblRescaleMultiplication` plus `m_dblRescaleAddition`, clamps it with `Math.Min` against `m_dblRescaleMaximum` and `Math.Max` against `m_dblRescaleMinimum`, then truncates to int. The name looks like two names glued together. `dblAdjustedScore` matches `iAdjustedScore`, which it feeds straight into.

I thought about pulling the duplicated rescale into a helper method while I'm here. I'm holding back, because this pass should be pure renaming with nothing semantic to review. Both copies sit inside switch case blocks, probably in different scopes, since each already declares the same local in its own case. Reusing one name in both places therefore should not collide, but I'll confirm that it compiles. The column-building code uses `tc` for the `DataGridViewTextBoxColumn`. The codebase names objects with a `p` prefix plus the type, so it becomes `pDataGridViewTextBoxColumn`. Its header text, width of 50, ReadOnly false, tooltip, sort mode and add to `m_ResultsDataGrid` stay exactly as they are.

In the designer file, `label1` and `label2` become `m_InputFileLabel` and `m_QuestionnaireLabel`, matching `m_OutputFileLabel`. I have to change every reference consistently: the field declaration, the construction, the property block, the comment header, and the `Controls.Add` calls. I also have to change the `Name` string property. That string is a control's runtime name, so I should check whether anything looks controls up by name or depends on resources keyed to it. Probably nothing does, but it needs a look. The field declarations at the bottom of the designer file need the same rename, or it won't build.

In the estimation class there are two branches, one for the low extreme and one for the high extreme. Each computes `dblExtremeLogit` and passes it as the score argument to `EstimationCore.PersonEstimate`. The low branch uses the offset itself. The high branch uses `m_uiTotalPossibleScore` minus the offset. The comment already says the offset is used as the score, giving a starting log odds such as ln(0.22/7.78). So the value is a score, not a logit, and the name misleads anyone reading the estimation math. `dblExtremeScore` fixes that. The early return when `m_uiResponseCount` is zero stays where it is.

None of this should change output. For verification, the build must succeed, with no stale references in the designer or in the scoped case blocks. A test should run a known input file through the form's processing and compare the export text byte for byte with the output before the rename. That comparison should cover an NaN scale giving "N/A", a clamped score at the maximum, and a negative value truncating toward zero. The same check should cover person estimates for extreme-low, extreme-high and zero-response cases, to confirm that `PersonEstimate` still receives the same score values.